In PowerSpotBehaviour, the per-frame array that counts how many parties of each side are inside the power spot's range is named `team`. That reads like a team identifier, not a tally, so the balance logic is harder to follow and easy to misread. Rename it so its purpose is obvious. Behaviour must stay exactly the same.

Each frame the behaviour resets three two-element arrays: `team` and `cost` to zero, and `rate` to 1. For every party in range it raises `rate[p.teamID]` to 1.5 when the skill condition holds. It then increments `team[p.teamID]`. The balance step compares `team[0]` with `team[1]`, and whichever side is larger pushes `balance` toward 1 or -1 at `rate * deltaTime * 0.1`. On a tie, the balance drifts back at 0.05 per second unless the leading side's `cost` is positive. Right next to it, the code indexes arrays by `p.teamID`, so `team[p.teamID]` looks like "the team of p" rather than "how many parties of this team are present". I will rename the field to `partyCount`, which says exactly what it holds and fits the comment about counts resetting each frame.

This is a pure rename of a private field. The reset, the increment and both comparisons must all switch to the new name, and nothing else changes: same indices, same conditions, same clamps to ±1 and 0. Because the field is private, nothing outside the class should reference it, though a quick search for stray uses is still worthwhile. I am leaving `cost` and `rate` as they are, since their names already match their meaning. No new test is needed beyond confirming that the project compiles and that any existing power-spot balance behaviour still matches.